In UILeft_new, the method that fills the plot info panel has two branches, one for the current plot (JQ) quest and one for the main-line (ZX) quest. The two branches do the same work, but the locals carry meaningless numbered names: MScrList2, num2 and elderInfo2 in one branch, and a bare num in the other. This makes the code hard to read and hard to compare. I want the locals in both branches named consistently and descriptively, with no change to behaviour. The other UI classes are getting the same kind of cleanup.

The method checks NowJQQuest first and falls back to NowZXQuest. Each branch asks QuestManager.CheckScrListHaveQuest for the scroll list of the quest's GroupID. If that is null, it logs the error and calls HidePlotInfoObj. Otherwise it resets panel_Quest.clipOffset and myScrollV, gets the count of finished quests from GetScrollQuestLogNum, and looks up the ElderInfo through GetElderByEID on scrollID. It then sets CurrElderID and passes the icon, name index, map name index, done count and QuestNum to SetPlotInfo. The ZX branch already uses MScrList and elderInfo. The JQ branch uses the same names with a "2" suffix, which suggests the two blocks can't share names. They can, because each variable is scoped to its own if/else block.

I'll give both branches the same names: MScrList, doneNum and elderInfo. I choose doneNum for the result of GetScrollQuestLogNum because the comment before SetPlotInfo lists a completion value, 完成度, as the fourth argument, and the count of logged quests fills that slot. I could pull the shared body into a helper that takes a GroupID, and the near-identical branches invite that. I'm leaving it alone for now. The other classes in this cleanup are pure renames, such as bonusName and skillName in UITradeSkill, found in UITopRight_Map, and data and bytes in VoiceInfo, and a structural refactor is a separate decision.

The edge case is name shadowing. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. Both declarations sit in sibling blocks, so that is fine, as long as nothing earlier in the method already declares MScrList, doneNum or elderInfo at method level. I still need to check the top of the method for that. I'll also search the method for any remaining uses of num, num2, MScrList2 or elderInfo2, because a missed reference will fail to compile.

This is a rename only, so compiling is the main check. A behavioural test would make each branch drive SetPlotInfo with the expected values, and the null scroll list case should still hide the panel.